On the template column details page, once a row is put into edit mode the add button caption changes and then stays that way. It keeps the edit-mode caption after the user saves the row, cancels the edit, or deletes a row. Whenever the grid leaves edit mode, the button should read "Add" again, so users are not misled about what clicking it will do.

Every path that leaves edit mode sets gvColumnDetails.EditIndex to -1, then rebinds. These paths are the update branches that write dtMasterInfo back to Session["ColumnDetails"], the RowCancelingEdit handler, and the delete path that removes the row and calls AddAutoIncrementColumn. None of them touches btnAddGrid.Text. The edit path probably changes that caption to something like an update label elsewhere in the code, which I still need to check. Button text persists in view state, so the edited caption survives postbacks and stays after the grid is back in read mode.

The simplest fix is to set btnAddGrid.Text = "Add" right next to each EditIndex = -1 assignment. Resetting it inside BindGrid would also cover these paths, but BindGrid probably runs during edit too and would undo the edit caption. There are two update branches, and both need the reset. The test should enter edit mode, then do each of three things: save, cancel, and delete. After each one, the button should read "Add" and the grid should show no row in edit. While a row is still being edited, the caption should stay unchanged.